Several files in the forms code carry casts that do nothing, such as `(IRoutePath)` on a value that is probably already that type, `(string)null`, and doubled `(int)(byte)` conversions. This noise makes the code harder to read and review. The aim is to tidy these spots without changing behaviour.

In the route-path context menu, `loadedPath` is passed to `Charts.Menu.GetChartMenuIcon` through an explicit `(IRoutePath)` cast. Right next to that, `loadedPath.PathType` is read directly, so `ILoadedRoutePath` probably already exposes the route-path members. The cast then only adds clutter. Further down, `courseUnits` is declared as `string` and starts at `(string)null`. Since the declared type is already known, a bare `null` means exactly the same thing. I am dropping both casts. There is one point to confirm before I do: `GetChartMenuIcon` must not have an overload that takes `ILoadedRoutePath` directly. Removing the cast could then switch which overload gets called, and that would change which icon the menu shows.

The same kind of cleanup applies in other forms. The alert image loader casts `severity` to `AlertSeverity` before calling `ToString()`, so I need to check that the parameter already has that type. The TAF/METAR banner lookups go through `(int)(byte)`, and `(byte)` alone still indexes `BannerImages`. None of this should change behaviour, so there is no new test to write. A build, plus a quick check of the chart menu icon, the alert icons and the banners, should be enough.